The per-label scoring routine that rates how random or tunnel-like a DNS name looks is hard to read and maintain. Every check is crammed onto a single line with several statements, and the Shannon entropy is worked out with its own inline expression instead of the entropy routine the project already uses for byte data. I want the routine laid out readably and the entropy taken from the shared calculation, so there is one definition of "entropy" to trust and tune. The scores, thresholds and reason strings reported for ordinary hostnames must not change.

The scoring loop walks each label of the host and builds a score `s` with a list of reasons. A label of 10 or more characters starts at 1. It gains 2 for entropy of 3.5 or more, 2 for a consonant run of 5 or more, 2 when at least 6 letters carry vowels under 15% of the letter count, and 1 for four or more digit/letter switches. Labels before the last two also gain 5 for a length of 40 or more and 4 for hex or base32-looking content. The best label's score and reasons win, and a host of 100 or more characters adds 5 more. Right now the entropy is a LINQ `GroupBy` over the label's characters that sums `-p * log2(p)`, and most checks are single-line blocks holding two statements each.

I want the entropy to come from one place. The project probably already has a `CalculateShannonEntropy` helper that takes a byte array, and I will check that it uses base-2 logs over value frequencies, as the inline version does. If it uses a different base or normalises the result, the 3.5 threshold would shift. Since the helper works on bytes, I will pass it `Encoding.ASCII.GetBytes(l)`, which means adding `using System.Text`. Repeating the calculation, or moving it into a new char-based overload, would keep two definitions that could drift apart. Reusing the helper is why I am touching this code at all.

The edge case is non-ASCII input. For plain ASCII labels, which is what DNS names normally are, one character maps to one byte, so the frequencies and the entropy match the current code exactly. `Encoding.ASCII` turns any character outside that range into '?'. A label containing several different non-ASCII characters would therefore count them all as one value and score lower entropy than it does today. Punycode-encoded names are all ASCII, so I accept this, but it is a real behaviour difference. Empty labels are already skipped by the `l.Length == 0` check, so the helper never receives an empty array from here.

The rest is layout only. I will split each compound one-liner into a braced block with one statement per line and wrap the switch-counting `for` body in braces. I will keep every condition, increment and reason string exactly as it is: `entropy.ToString("0.00")`, "consonant run of", "few vowels", "digits mixed into letters", the tunnelling messages, the `i < labels.Length - 2` guard, and the 100-character host check. Nothing outside this method needs to change, apart from the `using System.Text` directive and confirming the helper's signature and accessibility from this class.

A test should score a set of known hostnames and assert that the totals and reason lists match the current output. The set should include a short dictionary word, a high-entropy random label, a long hex subdomain, a base32 label with digits, and a host of 100 or more characters. I would also add a label whose entropy sits near 3.5 and check that it lands on the same side of the threshold as before.